When card data in the Binary format is read back as a decimal number, the result comes out negative if the first byte's top bit is set. For example, bytes EF 01 give a negative number. Card numbers should always read as unsigned, so the decimal output must match the plain hex value.

For DataFormat.Binary, the decoder joins the bytes into a hex string, reversing them first for little-endian. Hexadecimal output returns that string as it is. Decimal output passes it to BigInteger.Parse with NumberStyles.HexNumber. That parse reads a leading hex digit of 8 or above as a sign bit in two's complement, so "EF01" becomes negative and not 61185. Prefixing the string with "0" before parsing fixes this with the smallest edit to the expression. I could instead build the BigInteger from the byte array with an unsigned option, but that would need the byte order handled again, and the hex string already has it right. The extra leading zero does not change any non-negative value.

The existing decimal test uses "0201", whose top bit is clear, so it passes either way and never exercised the bug. I am replacing it with "EF01" expecting "61185", which pins the case where the high bit is set.